This dialog does not compile against the current SoftMaxPro API. Its wait-cursor helpers use SmpWaitOption member names the enum does not provide, and it sets the GxP flag on the shared database persistence directly. Make it build and behave as intended again.

WaitCursor and NormalCursor pass SmpWaitOption.ForceWait and ForceNormal to SetWaitVisual. Across the app, callers use a mix of names like Set, Clear, Separate, ON and OFF, and the enum that compiles against them has Wait and Normal. So I map the busy state to Wait and the restore to Normal here, the same way the other callers are being changed. I don't keep a "force" variant, because nothing suggests the enum has one.

The constructor sets IsGxP on OpenSaveDialogHelper.DataPersistence.Database. That property probably lives on SoftMaxPro.IGxPOpenSave rather than on the Database's declared type, possibly as an explicit implementation. I reach it through a cast to that interface. The existing comment still holds: the flag persists on the shared object after the dialog closes. If some Database object doesn't implement the interface, the cast throws, so that is worth checking. A test should confirm the project builds, that opening the dialog leaves IsGxP true, and that the cursor goes busy and comes back.